Plugins that follow the project's life cycle get no word of it from the IDE. When a project starts loading, finishes loading or closes, nothing tells them, so an open room editor is not closed with its project and is not reopened when the project opens again. Saving to a different project file also just saves in place, so Save As does not really work. Plugins should be told at each of these moments, in an order that lets window layout be captured before the windows go. Save As should write the whole project to the new file and move the project there.

Today the IDE's project code only throws its own events: OnProjectLoadBegun when a load starts, OnProjectLoaded in LoadProjectComplete, and OnProjectCloseBegin and OnProjectClosed around ProjectManager.CloseProject. It never runs the named commands that plugin code registers for. Those handlers, probably in MiscPlugins and the layout code, sit idle as a result. SaveProject takes a _projectFileName but goes straight to the ordinary save whatever it is given. A Save As to another path therefore never reaches the plugin's save_project command, which saves the whole project and moves it to the new file.

I will execute the commands next to the events that already exist, so nothing that listens to those events changes. load_project_begin runs after OnProjectLoadBegun, and load_project_end then load_project run after OnProjectLoaded. Closing needs more care. before_close_project_layout has to run first, while every window still holds its state, so the layout can be saved. close_project_layout runs after OnProjectCloseBegin and before ProjectManager.CloseProject tears the project down. These command calls do not depend on _throwEvents, because the layout has to be kept even on a quiet close. For SaveProject I compare full paths, so a relative path and an absolute one that name the same file still count as the same. If either path is empty, the ordinary save runs. When the paths differ, I hand off to save_project and attach _onComplete once through OnProjectSaved.DoOnce rather than the usual callback. The null-project check stays first and still reports false.

Other pieces change along with this. The IDE's Tick also ticks the current project's file watcher. The Save As and Export shortcuts go to the plugin's menu commands, and the import path tells plugins when an import begins and ends. A test should pin down the whole cycle: with a room open, closing the project empties the open rooms, and reopening the project brings back that same room's editor once the layout is restored.